Test comments in the UI test suite cite tracker and spec labels, such as "issue 12" in the AppJobsTests summary and "S17" beside the feature-flag check. Those labels mean nothing to a reader without that external context and go stale. The comments should describe the behaviour on their own terms.

The summary on AppJobsTests opens with "The app's own jobs (issue 12)", and the feature-flag part of a test says the flag "reaches the service (S17)". The comments already describe what is exercised: the main window as App starts it, driven through the menu bar's view model on the headless platform, and a check box whose flag reaches the service and is then set back. The parenthesised labels add nothing a reader can follow from the code. I drop the labels and keep the surrounding wording, rather than rewording the comments or replacing the labels with a pointer elsewhere. A pointer would carry the same problem.

These are comment-only edits. The test logic stays the same, including the "Signaling feature" check box lookup and the true/false loop, so no test needs changing. Other files probably carry similar labels, and I will go through them in the same way so the cleanup is consistent.